The link-to-project dialog reads and writes its "tag symbol text and notes" setting under a spelling that differs in case from other places. Each setting should use one exact key name everywhere, so the dialog shows the saved value and the key is easy to find.

When the form loads, it sets the CBsymbology index from the registry. It then calls SetCheckBoxValue for CHKTagSymbolTextAndNotes with the key "tagSymbolTextandnotes" and stores the returned value in TagSymbolTextAndNotes. The variable and the checkbox are spelled TagSymbolTextAndNotes, but the key has different casing. If the settings store, or any code that compares key names, treats case as significant, this form and the other code would be using two separate settings. Even if case does not matter, a search for the name would miss this key. I will change the key to "TagSymbolTextAndNotes". I still need to check that every other reader and writer of this setting uses that exact spelling.

The same clean-up is needed in the refresh screen, the swim lane wizard and the symbology options form. I will not change every key to mixed case. For each setting, I will use the spelling its other uses already have, such as "icriticaltasksred" and "refreshnotes". Values that are already saved under the old spelling probably still load, because Windows registry names ignore case. A test should save the checkbox state, reopen the form, and check that the same value comes back through the canonical key.